On Mono, parts drawn through System.Drawing come out wrong whenever the Graphics has a page unit other than pixels, for example millimetres or points. Stroke widths come out far too thin, because libgdiplus seems to ignore the page unit for pen widths. Images are also drawn at the wrong size, since their sizes are not scaled by the page unit either. On the .NET Framework the same drawing looks correct. Output should look the same on both runtimes, so that strokes and images keep their intended physical size whatever page unit the caller has set.

Today CreatePen converts the model pen width from pen.Unit into the target unit using UnitTypeConverter.ToValue and hands that value straight to System.Drawing.Pen. The pen therefore has a width in page units. GDI+ on Windows scales that width by the Graphics page unit and page scale. libgdiplus on Mono does not, so a 0.5 mm line on a Millimeter page ends up half a device pixel wide. Images show the same problem, because their sizes are likewise not scaled by the page unit.

For pens, the narrowest fix is to multiply the width by the pixels-per-page-unit factor, and only when running on Mono. I detect Mono with Type.GetType("Mono.Runtime"). Applying the factor everywhere would make lines on Windows far too wide. This means CreatePen needs the Graphics so it can read PageUnit, PageScale and DpiX, which changes its signature. Every caller, such as the figure rendering and the image stroke, has to be updated to pass g. The factor depends on the unit: Millimeter is DpiX/25.4, Inch is DpiX, Point is DpiX/72 and Document is DpiX/300, each multiplied by PageScale. Pixel, Display and anything else fall back to PageScale alone. Display is a guess that probably deserves a look. I use only DpiX, which assumes square pixels, and a pen width is a single number anyway.

Scaling widths would not fix images. For those I prefer moving the page unit into the world transform: compute the same factor, set PageUnit to Pixel and PageScale to 1, then append a ScaleTransform by that factor. After that both runtimes see a pixel page, and coordinates, image sizes and pen widths are all scaled by the matrix. PageUnitToTransform is appended after any existing transform, so it has to be called right after the caller sets the page unit. After the call, the pen widening in CreatePen collapses to PageScale, which is 1, so the two mechanisms do not double-scale. Callers must still avoid changing PageUnit again after the move.

Edge cases to watch are a PageScale other than 1, which is folded into both paths, and DpiY differing from DpiX, where the uniform scale would be slightly off vertically. The image rendering code needs to call PageUnitToTransform, and I probably want a Save/Restore around it so the caller's state comes back.

A test should draw a stroke of known physical width on a Millimeter page into a bitmap and check the pixel span. It should do the same for an image drawn with a Normal or Stretch size mode. The check should cover that PixelsPerPageUnit returns the expected factor for each unit, and that after PageUnitToTransform the page unit is Pixel and the transform carries the scale.